Report objects draw text at the wrong size when rendered at a DPI that is not a whole multiple of screen DPI. At 300 DPI against 96, fonts come out scaled by 3 instead of 3.125, so printed text is smaller than on screen. Below screen DPI, this axis falls back to a fixed 6. Font scaling should follow the true resolution ratio.

The tick-label code computes fontHeight as _FontSize times (DPI / screenDPI). The division is integer division, as the existing comment admits, so the ratio is truncated. At 300 over 96 it gives 3, and any DPI below screenDPI gives 0. That zero makes fontHeight zero, and the fontHeight <= 0f check then replaces it with 6f, so low-DPI output silently loses the configured size. Casting the whole product to float does not help because the truncation has already happened. I cast DPI to float before dividing instead, so the ratio becomes 3.125. The existing fallback now only catches a zero or negative _FontSize. I also update the comment.

The same truncation appears wherever DPI.X / _ScreenDPI scales a font size: the label font, the ledger font, and the draw, group and wiggle-scale fonts. Each one needs the same float cast. Tests should pin down 300/96 giving 12 × 3.125, and a sub-screen DPI giving a non-zero, proportional size rather than the fallback.